In the battle stamp selection window, the ticks I set or clear on stamp sets do not reliably survive the list being set up again, as happens when scrolling. After a scroll, each cell should still show exactly what I have picked, so that the ticks agree with what confirming will save.

The test opens the stamp window and checks that the scene's favourite slots are filled. It then taps the third cell's itemButton to pick it and the second cell's to take it off again, and confirms. The save should carry only [3]. The confirm path already looks right, but nothing checks what the cells show after the scroll content is rebuilt. I suspect that when RespondToLayoutElement refreshes its scroll content, each StampSetListCell takes its IsSelected state from the stored favourites or from a default, not from the window's current working choice. That would bring back a stale tick on the second cell or drop the one on the third. The fix probably belongs where the cell's data is set up: it should read the live selection, not the saved one.

To pin this down, I call RefreshScrollContentData just before confirming and assert that the cells read false, false, true. That covers an entry the user just removed as well as one just added. Asserting the saved value afterwards still checks that the refresh leaves the pending choice alone.